The rental documents list form no longer builds. Its code names warehouse state, settings, control visibility, the prices mode enum and the stock-movement event types by fully qualified names under magazyn.Logika.Managers and magazyn.Commons. Those types are now reached from the root magazyn namespace, as other files in the project already do. The form should compile against the current type locations and behave exactly as before: same grid columns, filters, query parameters, event-driven reloads and unsubscription on close. Nothing else about it should change.

The form wires itself up in a fixed order. It subscribes to the static ZmodyfikowanoDaneRuchowEvent on Magazyny. It builds a per-document-type session key for dgDocuments. It hides "Wartość wypożyczenia" when Ustawienia.CalculateRentalCosts is off, adds the hint box and the two filters, and calls WidocznoscKontrolek.UstawDlaObiektu. Later it hides "Grupa kosztów" when GrupyKosztow is off and binds the grid from RentalDocuments.RentalDocumentsDetailed.sql, passing the current warehouse Id and whether PricesMode is Netto. After a batch operation it calls OdswiezDaneTowarow and reloads the grid. On FormClosed it unsubscribes from the event inside an empty catch. Every one of these calls names its type with a fully qualified path such as magazyn.Logika.Managers.Magazyny or magazyn.Commons.Utils.PricesModes.

That qualification is why the file breaks. The project is settling these types where they resolve as magazyn.Magazyny, magazyn.Ustawienia, magazyn.WidocznoscKontrolek, magazyn.PricesModes and magazyn.ZmodyfikowanoDaneRuchowEventArgs. The other files point the same way: one swaps Helpers.Ustawienia for plain Ustawienia, and one aliases Magazyny to magazyn.Magazyny. A using directive cannot fix this file, because it spells out every path. Each old path fails to resolve.

I'll rewrite each stale qualified name to its root-namespace form and keep the fully qualified style the file already uses. An alternative is to leave shims or forwarding types in the old namespaces so this file and any others keep compiling. That keeps two names for one thing, and the rest of the codebase is clearly moving away from the old paths, so I won't do it. Switching this file to short names with usings would also work, but it would be a bigger, noisier edit than a straight path rename.

The references that still resolve stay untouched. These are magazyn.Logika.DAO.PermissionsDAO, magazyn.Logika.Database.db, magazyn.Commons.Utils.SqlUtils, magazyn.DalnoZa.Utils.SessionKeyModes, the DynamicGrid ReloadDataType and magazyn.Localization.T. If any of those have also moved, the compiler will say so, and I'll deal with them separately rather than guess.

The delegate and handler have to change together. The subscription and the unsubscription both construct a ZmodyfikowanoDaneRuchowDelegate, and the handler's second parameter is ZmodyfikowanoDaneRuchowEventArgs. All three must name the same types, or the handler no longer matches the delegate. A mismatch in the unsubscription would not be hidden by the empty catch, because the compiler rejects it before the form ever runs. In the SqlParameter for @IsNet, the comparison must use the same PricesModes enum that Ustawienia.PricesMode returns, otherwise it won't compile. Other files that use these types by their old paths probably need the same rename; a full build will find them.

The build is the main check: the project has to compile with no unresolved names. I'd also want a manual pass over the form for each rental document type. The grid should keep its own session settings per type. The two columns should hide according to the CalculateRentalCosts and GrupyKosztow settings. The list should reload when stock-movement data is modified elsewhere, and closing the form should stop those reloads. A batch run where every document is skipped should still refresh stock data and the grid once.